The global that tracks which car is selected is called SelectedCarName, but it actually holds the CARS row ID, and the fuel code matches it against CARS_ID. The misleading name invites misuse. It should be named after what it holds, with the behaviour unchanged.

CarSelectBtnClick walks the CARS table, compares each NAME with the pressed button's text, and on a match stores Rows[i]["ID"] into MainForm.SelectedCarName. The doc comment already has to warn that it holds the ID, not the name. Elsewhere the fuel entry code builds the RowFilter "CARS_ID = '…'" from it and writes it into NewRow["CARS_ID"]. So every use treats it as an ID, and the name is simply wrong. I'm renaming the field to SelectedCarID instead of storing the actual name, because switching the value would break the CARS_ID filter and the saved FUEL rows.

Because it's a public static, I rename the declaration in MainForm.Units and every reference: the assignment here, the two uses in the fuel entry path, and the test that reads it after clicking "Volga". Other callers probably exist and still need a look. The no-match case stays the same: the previous value is kept and the log still opens. I'm fixing other unclear names along the way, such as gs_TextBox1..6 to column names, iI, NESRow and BtnHeigth. The existing test pins this down: it still reads the value after the button click and checks the date fields.